After taking an achievement's reward, the achievement listeners are told of the change before the caller's callback has run. Whatever listens for the change then reacts before the reward flow has handled the reply. The caller's callback should run first, and the listeners should be told afterwards, and only if the reward was actually taken.

Right now ReceiveReward calls notifyChanged inside the success branch, right after it reads the achievement's row and builds the CharUpdateData from "2". onEnd runs only later. So listeners that probably refresh or rebuild the achievement list run before the caller gets the character update. The caller's reward presentation, such as showing gold or items, probably expects the list's rows to still reflect the taken achievement while it runs. I want to move the notification after onEnd and guard it with isSuccess, so a failed reply or an rCode error still does not notify.

I could leave notification to the caller, but every other path through the manager notifies on its own, so keeping it here is more consistent. The edge case is a null onEnd: listeners must still hear of the change. The doc comment should say onEnd runs before the listeners. A test should check the call order, onEnd first and then listeners, and that no notification happens on failure. Callers that relied on the old order still need a look.